In the constellation click handler, the private field behind the Bright property is called isBright. That name reads like a boolean, but the field actually holds a three-way GalaxyType value: NotBright, Brighting or Bright. Checks such as comparing isBright against GalaxyType.Brighting are confusing to read and make it easy to misjudge the state logic. The field should get a name that says what it really holds. Behaviour, the public Bright property and any callers must stay exactly as they are.

The class keeps a private GalaxyType field, initialised to GalaxyType.NotBright, and exposes it read-only through the Bright property. The state-update method assigns it based on how many stars are lit. When num equals transform.childCount - 1 it sets Bright and a shadow alpha of 150/255. When num is 0 and the next star ID does not match the first star child's name, it sets NotBright with alpha 40/255. Every other case gets Brighting with alpha 40/255. clickEvent then compares the field against Bright and Brighting to choose which floating text to show. The only problem is the name isBright. An "is" prefix signals a bool, so a line like "isBright == GalaxyType.Brighting" looks contradictory.

I will rename the field to brightState, which reflects that it holds a state enum. I considered renaming the public Bright property as well, but other scripts probably read it, so changing it would widen the change beyond this file. The property name is acceptable as it is. Because the field is private, every reference to it is in this class: the declaration, the property getter, the three assignments in the state-update method and the two comparisons in clickEvent. I need to update all of them and leave the conditions, alpha values and text keys untouched.

There is no behavioural edge case here. A missed reference would fail to compile rather than misbehave. A quick check should confirm that each of the three lit-star situations still yields the same Bright value and shadow alpha, and that clicking still shows the AllBright or NextBright text as before. It is also worth searching the project for the old name in case anything reaches the field by reflection or serialization, though as a private non-serialized field that is unlikely.